In the "Level 3-3" scene, the victim stands with no weapon anywhere near him. The player can't pick up a weapon and knock him down with a ground blow. That is the moment the level is built around: a grounded strike, after which he gets up and says his next line.

Right now the Victim builder in the scene code only places the Victim character at x, on the same -2.8 ground line. It sets him up as a passive thug with 3 life, and it lays down no weapon. So in "Level 3-3" there is nothing to grab, and a weapon ground blow on him can't happen. I want the pipe to belong to the victim's own setup, not the scene's general props. Anyone who places a victim then gets the pipe too. I'll use the existing Weapon("Pipe") and Placed helpers and put it 2 units to his left, so it lies before him on the same ground line.

The victim probably also needs an entry in the Clips table, an empty Controller, so he runs on the enemy clips. I'll add that alongside. A test should load the level with a single player and check that exactly one Weapon and one Victim exist. The player picks up the pipe and hits until the victim loses life. At that point the victim should be in HitGrounded and the player in PunchGroundWeapon. The test then waits for Idle and checks that punched is cleared and the first dialog is active.